A table whose keys all match the areas of the layer it is linked to gets a "bad" match rating, and a table with a red traffic light gets "good". The ratings and icons built from this mislead users. A fully matching link should be rated good.

Right now the match-quality helper reads the match calculator's traffic-light value and maps it backwards. AmpelValues.Ok becomes RowValuesMatchQualities.Schlecht and Red becomes Gut, while Yellow correctly becomes Mittel. A comment even warns about this inversion, but nothing seems to depend on it being inverted on purpose. Every icon and rating built from this quality for an Ok or Red light shows the wrong answer. The fix is to swap the two cases so that Ok gives Gut and Red gives Schlecht, and to drop the comment. The null-calculator path and the OhneWirkung fallback stay as they are. Callers that may have compensated for the inversion still need a look.

To pin this down, I want a test built on the existing squares-and-table fixture. Every row's Gebiet key names an area, and every area has a row. A StructuralKopplungDefinition bound to that column must get Gut from KopplungHelper.GetMatchingQuality. The test should close the document and delete the temp folder in a finally block.